Double-clicking the first column of a row in the attachments grid, to save that attachment to a folder, leaves a row filter set on the shared attachments table's default view. Any other code that reads or binds to that default view afterwards only sees the one filtered file. Saving an attachment should look up the file without changing what the rest of the application sees.

In gv_allegati_CellDoubleClick, the handler first asks for a destination folder. It then finds the selected file by setting RowFilter on variabili.dt_allegati.DefaultView, matching file_nomefile plus either bancadati or anomalia against variabili.id_scheda, depending on variabili.tipo_servizio. It then sets dv to that same DefaultView. Because DefaultView belongs to the shared table, the filter stays in place after the handler finishes. That probably leaves any grid or logic bound to it narrowed to a single row, and the handler never clears it. The `New DataView` it first assigns to dv is simply thrown away.

I'll build dv as its own DataView over variabili.dt_allegati and set RowFilter on that local view. The rest of the handler already works through dv, so dv.Count and later reads stay the same. I prefer this to saving and restoring the DefaultView filter, because a restore would have to cover every early exit and exception path. If tipo_servizio matches neither case, the local view is now unfiltered, where before it kept whatever filter the DefaultView already had. I should check that this fallback is acceptable. A test should save an attachment and then confirm that dt_allegati.DefaultView.RowFilter is unchanged and the grid still lists every attachment.